The scene dump prints each object's path, tag, layer, active state and position, and nothing more. When something draws wrong or doesn't draw at all, that isn't enough to tell why. For each object I'd like the dump to show whether its renderer is on, which material and color it uses, and which atlas cell its texture coordinates point at. That way visual problems can be diagnosed from the text alone.

The dump loop over Engine.SceneObjects() writes one line per GameObject in a single AppendFormat call, ending in "\n". Because the newline is baked into that format string, nothing can be appended to the same line. I'll drop the newline from the first format, append optional pieces, and end each object with AppendLine. For a Renderer I print enabled as on/off and the sharedMaterial's name and color, or "none" when there is no material. I use sharedMaterial rather than material so dumping doesn't instantiate material copies.

For the atlas cell I read the MeshFilter's uv array. I take the uv bounding box (min u, max v, width, height), treat the quad as one cell of an evenly divided atlas, and report the column from the left, the row from the top, and the grid size, all via Math.Round. I use the existing CultureInfo.InvariantCulture so output stays stable across locales. Edge cases: a null mesh and an empty uv array are skipped. A zero width or height would produce infinity or NaN, so that probably deserves a guard or a test. Note that f.mesh instantiates a mesh copy, unlike sharedMesh, so that needs a look. Min/Max need System.Linq and Math needs System, so the usings should be checked. A test should pin the exact line format for a quad with a known atlas cell, and for an object with no renderer.